Several things around the coin table misbehave. A plush sitting on the table comes back after a pause or quit, but as the wrong plush: the game only remembers its type, not which of that character's plushes it was. A tutorial asked for while another one is showing is simply lost, so a level's egg tutorial and the Doll tutorial cannot follow one another. When a tutorial that closes by itself is tapped shut, or a notice is closed while stamp pop-ups are showing, the next item in line gets cut short. Each of these should work properly and be covered by tests.

On the tutorial side, `TutorialController.ShowTutorial` returns at once whenever `showList` holds anything. A second request made while one tutorial is open is therefore dropped, not queued. I change that guard so a request is refused only when that same tutorial is already in `showList`. Requests for other tutorials then wait their turn. I prefer this to having callers ask again later, because the queue already exists and only the guard was throwing requests away. Checking with `Contains` also stops the same tutorial from being queued twice.

The second fault is in `closeTutorial`. It plays the close animation, but it leaves any pending `autoCloseTutorial` invoke running. If a tutorial that would close by itself is tapped shut, its old timer is still scheduled. Once the queue moves on, that timer fires during the next tutorial and shortens it. Cancelling the invoke on a manual close fixes this, so each tutorial starts its own full timer. The notice case looks similar. Closing a notice while stamp pop-ups are queued probably leaves a timer behind that cuts the next pop-up short. I still need to find where that pop-up timing lives and fix it the same way.

For the plush, `TableState` writes each coin's `coinType`, position and rotation, but not `plushIndex`. On restore, a plush can only be rebuilt from its type, so a second Odie plush probably comes back as the first one. I add `plushIndex` to what is saved. The restore path must then pick `prefabs_Plush_Odie[plushIndex]` and the matching lists for the other characters, which I still have to check. Old saves have no index, so they should fall back to 0, which keeps the current behaviour for them.

Tests need to support this. The test `Game` harness only registers one Odie prefab, so I add a second one with `plushIndex` set to 1. The `Table` helper in these tests builds a string from type and position. I add the index for types that start with "Plush_", so two plushes of the same character can no longer compare as equal. In `TheTableIsBackByTypeAndPlaceAfterAPauseOrAQuit` I place Odie's second plush in `CoinsContainer` before the run. The expected count then rises from 24 to 25, and the list must contain "Plush_Odie 1 0.00 0.00 0.00". After the restart, the restored table must match that list exactly.

The tutorial test changes in meaning. Before, the level's egg tutorial was simply skipped, and the 25th coin's plush brought up the Doll tutorial directly. Now, after the egg pop-up closes, `tutorial_Puzzle` should show first. I tap it closed, and `tutorial_Doll` must still be showing 3.5 seconds later, with no tutorial left after 2 more seconds. This checks both that the queue works and that the auto-close timer is cancelled on a tap. I also update the comments there, because "no second tutorial" is no longer true.

Finally, I add a test where a notice is closed while stamp pop-ups are showing. It awards two Daily stamps, sends a text message, and closes the notice. After waiting, it checks that "uiLabel_OneStamp: +20" is still on screen. Three seconds later that label must be gone and coins must read 00000055. `Play.NoScriptThrew` closes each test, so no script error slips through.